A new account often cannot log in straight after registering. Registration lower-cases the user name and password before sending them, but the automatic login that follows sends the text as typed. Anyone who uses capitals is then rejected, even though the account was just created.

In RegisterView the register handler calls registerApi.sendRequest with userNameTv, pwsdTv and captchaTv all lower-cased. When handleOkResponse receives the OkResponse, it calls loginApi.sendRequest with the raw userNameTv.text and pwsdTv.text, and a comment even points out the mismatch. So "Player01" is registered as "player01" but the login tries "Player01", and the new account is not found. I'll lower-case both login fields the same way. Changing the registration instead would break the case-insensitive treatment the comment promises.

The register request probably now takes a fourth argument, a display name. This panel doesn't ask for one, because the name prompt follows the login, so I'll pass string.Empty and say so in the comment. I still need to check whether the server accepts an empty display name. A test should register a mixed-case name and password, then assert that ClientConfigs.User ends up set with the lower-cased userName.